Two problems need fixing. Stripping apartment/suite markers from address lines damages other words that merely contain the marker text, and it leaves the unit number behind. The browser Refresh button and the "Refresh" menu action do not reliably reload the current page. Both should work correctly.

Right now the address cleanup loops over sAptSignals and calls lines.Replace(sSignal, string.Empty). That removes the marker anywhere it appears, even inside a longer word, and it leaves the trailing period and unit number in place. I'll switch to a regex. It requires no letter immediately before or after the escaped signal, and it also eats an optional period plus optional whitespace and a token starting with a digit. Regex.Escape is needed because signals may hold dots or other metacharacters. The match stays case-sensitive as it was. A test should check that a word containing a signal survives, and that "Apt. 4B" disappears completely.

For refresh, both btnRefresh_Click and the "Refresh" case pass LocationURL to Refresh2. Refresh2 expects a refresh-level flag, not a URL, so I'll pass (int)SHDocVw.RefreshConstants.REFRESH_NORMAL in both places. refURL is probably declared as object, so the assignment should still compile, but I need to check that.